ParsedScript keeps its list of ColumnInfo entries under the name "messages", which does not match what the list actually holds. Callers such as the star-expand command read column and variable data through a method named for messages. The naming should say what the data is, so the code reads correctly.

Right now ParsedScript has a private List<ColumnInfo> field called messages. It starts as an empty list, is exposed by GetMessages, and can be replaced by a private SetMessages. StarExpandCommand passes edLocation.GetMessages() straight into FromClauseCollector, so the name misleads anyone reading that call. I'll rename the field, the getter, the setter and its parameter to the "variables" form. I'll also update the doc comment so it refers to GetVariables and SetVariables. The other choice is a second accessor beside the old one, but two names for one list would only add confusion. So it is a straight rename.

The behaviour has to stay the same. The list still starts empty, so the getter never returns null unless the setter replaces it. Callers still get the live list, not a copy. Every caller of GetMessages has to switch over, including the FromClauseCollector call in StarExpandCommand, and other callers probably exist that still need a look. No new test is needed. Existing star-expand tests should still pass, and the build should confirm no old references remain.